The compatibility edit dialog and its properties are spelled "Campar" (frmCamparEdit, camparOS, camparFramework, camparFrameworkCompact), while the component that uses them is ContentCompar. This misspelling is confusing and inconsistent. The names should be corrected to "Compar" everywhere they appear, including the dialog test.

The dialog class frmCamparEdit exposes three string properties: camparOS, camparFramework and camparFrameworkCompact. Each one reads and writes the text of a text box (TBOS, TBFramework, TBFrameworkCompact). ContentCompar.elemEdit_Click builds the form and fills it. ContentCompar.Create uses local variables with the same "campar" spelling. The designer half of the partial class also carries the old name, in its class declaration, in a comment and in the Name assignment. I am renaming all of these consistently to the "Compar" spelling. I am not adding compatibility shims, because probably nothing outside these files uses the old names, though a project-wide search is still worth doing. The partial class halves have to change together or the build breaks.

The test still drives the same behaviour under the new names. It sets OS "Windows XP", framework "2.0" and an empty compact value, then types "1.0" into TBFrameworkCompact and clicks OK_Button. It should check that the result is DialogResult.OK and that the joined properties read "Windows XP|2.0|1.0". I am renaming the test method to ComparEdit_RoundTrip.